The truss group does not compile. Truss.2.cs and the truss families (rectangle, slope, triangle, trapez) use members of Truss that no file declares: its end points and reference columns, the update flag and reload command, its mesh and local axes, the lists of top, bottom, vertical and diagonal members, and the steps that rebuild it. Truss is also abstract, so it cannot be created on its own. The truss should build again, be instantiable, and produce its members, mesh and connections from its chords, parts and reference columns.

Today this partial part of Truss is an abstract class. It holds SplitInfos, the chord helpers the families use, and a TrussCurve built from the node coordinates X1..Z2. The rest of the class, in Truss.2.cs, and the family classes call members that nothing declares. Among them are Start and End, RefrenceColumn1 and RefrenceColumn2, ShoudUpdate, ReloadCommand, GroupMesh, the rectangle chord lists, and the SetDependedElements steps (setgrouporijin, setframe2dauxfactor, setmesh, CreateConnections, colonarasimesafetesiti, properatialign). The type also is not abstract-safe for callers that create a Truss directly, such as copies and the chord-point templates, so I am dropping `abstract`.

I could stub each missing member so it only compiles. But Truss.2.cs drives a real rebuild through these steps, so stubs would leave a truss with no members. Instead I tie each member to state the class already has: trusscolumn1 and trusscolumn2, TopChord and BottomChord, `parts`, ElementList and the section and material settings. The axis follows from that. Start and End are documented as the reference-column ends, so TrussCurve should run from trusscolumn1.Start to trusscolumn2.End. If it kept X1..Z2, the families could shape chords on a different line than the one the columns hold. I still need to check that nothing relies on the old node-based axis.

UpdateFrames makes one SteelBeam per chord segment, using a new Chord.CreateSegmentFrames. For each part it makes one beam per pair of segment points and skips pairs shorter than 1e-9. For verticals it also drops the first and last beam when GetVerticalVisibltity says they are hidden. The beams go into ElementList under the existing chord, vertical and diagonal keys. UpdateStructureGroupsInner overrides the base and then calls CreateOrUpdateFrames, so I must confirm the base member is virtual. The vertical split into PosVerticalFrames and NegVerticalFrames compares the z of each end: `<=` means positive, so a level vertical counts as positive. GetAllFrames lists the chords first and applies Distinct. setmesh gathers the distinct node points into GroupMesh.

Several edge cases need guards. properatialign returns early while ShoudUpdate is false, while a chord is missing, or when start equals end. It also fills in a reference column whose two ends coincide, so a fresh column does not leave a zero-length axis. TrussUpDirection removes the axis component from global Z and falls back to global Y when the axis is vertical. CreateConnections does nothing until the truss sits in a Structure. colonarasimesafetesiti snaps member ends that lie within the tolerance onto the column ends.

Other files have to change with this one. Chord needs CreateSegmentFrames, LayOnChordPoints and its own SplitInfo. Frame needs Axis, Update, CreateRod and the flags the families set. FrameCollection and the Truss2 partial members are also needed. The small types the callers expect go into this file next to TrussAxisLine: TrussFrameList, IStructureGroup, IMeshCalculater and GroupCommand. IStructureGroup.SetRenderingItem is implemented explicitly and only calls CreateEntity, and I need to check that it exists with that signature. InnerChord is simply TopChord, since the chord-point templates set the upper chord through it.

Tests should check several things. A truss between two points gets one top and one bottom beam per non-degenerate chord segment. Parts yield one beam per point pair, and zero-length pairs are skipped. Hidden end verticals are left out. TrussUpDirection is perpendicular to the axis, and for a vertical axis it lies in the X–Y plane and has no X part. Changing Start or End while ShoudUpdate is false does not rebuild the truss. GroupMesh holds no duplicate points. A truss without a structure gets no connections and raises no error.